Some local names in ModelTestUIManager say nothing about what they hold. `str` in Invokeupdate is the lighting readout shown in Label_info. In OnSliderValueChanged_Dir, `value` and `str` are the light's x direction and the string passed to the shadow picker. GetCompleteEvent sounds like an event handler, but it writes the downloaded image bytes to disk. These names make the code harder to follow and hide an ordering dependency. CapturePoseTool has the same patterns and is being renamed the same way. I want the names in both files to match what the values mean, with behaviour left exactly as it is.

Right now Invokeupdate builds a string from the _MainLight intensity, the ambient intensity, the skybox _Exposure and the reflection intensity, all formatted "f2". It puts that string in a local named `str` and assigns it to the Label_info UILabel. OnSliderValueChanged_Dir maps the 0..1 slider onto -1..1 and puts the result in `value`. It then appends "|-0.5" into `str` and passes that to PlantformInteractions.GetInstance.ShadowPickerValueChanged. In the download coroutine, w.bytes goes to GetCompleteEvent. That method writes the bytes to GetPath(), and afterwards the code builds a "file://" URL from the same path. The names are the only problem; the logic is fine.

I'll rename `str` to `lightInfo` in Invokeupdate. In OnSliderValueChanged_Dir, `value` becomes `directionX` and `str` becomes `lightDirection`. GetCompleteEvent becomes SaveToFile, because it saves the bytes to a file and fires no event. The comment that explains why the write must come before the file URL names the method, so I'll update it too. CapturePoseTool gets the same renames so the two tools read alike: `lightInfo`, `directionX`/`lightDirection`, and SaveToFile for its own GetCompleteEvent, plus a few names of its own. I'm not touching the arithmetic or the "|-0.5" suffix, and I'm not merging the two duplicated implementations. That would be a larger change than renaming.

One risk needs checking. CapturePoseTool starts a coroutine by its string name, so I'll search both files for any string-based StartCoroutine, Invoke or SendMessage that uses "GetCompleteEvent". A rename would silently break such a call. The method is private `void`, so a direct call is the likely only reference, but I still want to confirm. No behaviour test applies. The label text, the string sent to the shadow picker for a given slider value, and the saved file should all come out identical to before.